Several namespaces in the compiler sources have unreadable random names (such as DQt3pIdq8jZQtE08W4t or MLXyVAiHFi9DUA91Lsu) or vague numbered ones (Trees2, Descriptors2). This makes the emitter code and its neighbours hard to read and navigate. Each namespace should carry a descriptive name that says what it holds, with no change in behaviour.

Today this emitter file imports its helpers through namespaces whose names say nothing. Four have unreadable random names, and Descriptors2 and Trees2 give no hint of their role. From how their types are used, I can map each to a meaningful name. The random ones become MemberExpressions, NameExpressions, EmptyInitializers and ILWriting. Descriptors2 becomes ModelTypes and Trees2 becomes ExpressionModel. In this file only the using directives refer to these namespaces, so nothing else here has to change, and the class bodies keep their meaning.

The rename has to happen across the whole project at once, or the build breaks. Every file importing these namespaces needs updating, and so do fully qualified uses such as Trees2.Expression2 and aliases like the NamedNode alias. I still need to check that no new name clashes with an existing type or namespace; OperationBindingFlags is a candidate to look at. There is no runtime behaviour to test. The check is a clean build with no leftover old namespace names, plus the existing tests passing unchanged.